Right-clicking the main grid still shows the stock context menu, so our custom handling of that menu never runs. Separately, the crude-name lookup by assay tag should always work with a usable list, even when no assay matches, so later code never sees null.

The constructor hooks MainGrid.SelectionChanged and MainGrid.GridCellValidation, but nothing subscribes to DefaultContextMenuOpening. Any logic meant to adjust or suppress the default menu therefore never fires. The fix is to wire MainGrid_DefaultContextMenuOpening next to the other grid subscriptions, since it belongs with them. I still need to confirm that a handler with that name and the right event-args signature exists in this class. I also need to check that it does not assume a selection, because a right-click can happen before any row is selected.

In the assay lookup, vm.FindAssayByTag(usedSource, record[pimsCrudeCodeIndex].ToString()) can probably return null. The following check already covers null and empty by clearing record[pimsCrudeNameIndex], so nothing crashes there today. I will coalesce the result to an empty list anyway, so appendixes is never null for code further down. I will keep the existing null-or-empty check, even though part of it becomes redundant. A test should cover a tag with no matching assay and confirm the crude name ends up as string.Empty.